The FTDI handler code uses bare magic numbers in a few places: the default data-bits value is a literal 8, and the polling timer is stopped by passing -1 to its change call. Anyone reading it has to know what those numbers mean. Replace them with the named values from the libraries so the intent is clear at a glance, with no change in behaviour.

Right now DataBits defaults to the literal 8, and both Disconnect and the periodic device check stop _tmrFTDIcheck by calling Change(-1, -1). Both work, but the numbers are opaque. The FTDI wrapper already exposes FTDI.FT_DATA_BITS.FT_BITS_8, and the framework has Timeout.Infinite, which is -1 and is the documented way to disable a timer's due time and period. Using these names says "eight data bits" and "stop the timer" directly, and behaviour stays the same.

I'll change all three sites together so there is no mix of styles left behind. Timeout.Infinite probably needs System.Threading, which should already be imported since the timer type comes from there. That's worth a quick check. I should also confirm that FT_BITS_8 is a byte constant, so it assigns to the byte DataBits property without a cast. If it turns out to be another type, I'll need a cast. There is no functional change to test beyond confirming that the build succeeds, that a connection still opens with 8 data bits, and that the timer still stops on Disconnect and during each check.